Two things in the tracker misbehave. First, refreshing channels from the API only ever covers the first 50 channels passed in, and every refreshed channel comes back marked as our own, so competitors quietly turn into "Self". Second, search ranking is unreliable. A keyword with braces or "#" breaks the lookup. A result thumbnail that links to a channel, or has no link, throws away the rest of that page. A page that fails to load is silently skipped, so the reported rank can be wrong. Ranks should count every thumbnail, work for any keyword, and report an unreadable page as a failure.

InsertorUpdateChannel with status true builds one comma-joined id string from ids.Take(50) and hands it to GetChannel, so anything past the fiftieth URL is dropped. The comment says the fetched items keep Owner at its default, Self. A competitor refreshed through this path is stored as our own channel. I want the ids fetched in slices of 50 until none are left. Each fetched channel should take its Owner from the passed channel with the same URL. Matching by URL fits because the API result carries the URL and has no link back to the input otherwise. If the same URL is passed twice, the first one's Owner wins.

GetRank has several faults that add up. The search address is built with String.Format and the raw keyword is used as the format string's content. A keyword like "c# {basics}" throws a FormatException. That happens in the page loop, inside the try, so the catch swallows it on every page. Even without braces, an unescaped "#" would cut the query short. I plan to concatenate and pass the keyword through Uri.EscapeDataString. I'll drop String.Format for the page number as well.

Inside the loop, a thumbnail whose anchor has no href makes Attributes["href"].Value throw. A thumbnail linking to "/channel/..." has no "v=", so the split leaves ElementAtOrDefault(1) null and id.Trim() throws. Either way the bare catch abandons the rest of the page. The count keeps going on the next page, so every later position is off. The count already goes up before the link is checked, which is the intended behaviour. Null-conditional access on the attribute and on id lets those thumbnails keep their place without ending the page.

The catch that swallows errors and moves on is a separate problem. Once a page is lost, the positions after it can't be counted, so a rank found later is wrong. I'd rather return -1 and document it: 0 when not found, -1 when a page can't be read. Callers of GetRank probably treat anything non-positive as "not ranked", but that needs checking.

For tests, the shared fixture gets a video with tag "c# {basics}" on a separate channel. GetRank for it should give 1, assuming the stub search matches tags the way it does for "GUITAR LESSON". The thumbnail cases can't come from the stub, so I'll stand up a small HttpListener serving one page with three thumbnails: a channel link, an anchor without href, and a watch link for v9. With Globals.YoutubeAddress pointed at it, v9 must rank 3. That proves the first two still count. The listener answers only once, which is enough because the match returns on page 0. After stopping the listener, the same call must give -1. The finally restores the address and closes the listener so other tests sharing the collection are unaffected. The fixture's free-port probe moves into a static helper on WebTests so both places can use it.

The channel test adds 50 unknown ids and then "UCe" as a competitor. UCe lands at position 51, so a single assertion that the competitor channel is titled TUCe shows both that the second batch was fetched and that Owner survived. The unknown ids make sure the first batch is full without depending on stub data.